On the customer group settings screen, moving customers between the group list and the ungrouped customer list misbehaves. Double-clicking a customer can move it the wrong way when another customer has the same name. The right-hand list can also keep stale contents after a group is selected. And if the user cancels or leaves the new-group popup blank, the screen stays stuck in "adding new" mode. Double-clicks should move the clicked customer based on the list it was in, the ungrouped list should always reflect the selected group, and an abandoned add should leave no trace.

Right now the double-click handler chooses a direction by searching customerView for an entry with the same CustName as the clicked customer. If the name is found, the customer is added to the group; if not, it is taken out. Two customers with the same name are therefore treated as one. Double-clicking a same-named customer in the group list adds instead of removes. The handler already has the clicked list box, lb. Comparing lb against CustomerListBox states what the user did, so I'd use that rather than switching to a CustId lookup. An id lookup would still infer intent from data instead of reading it from the click.

When a group is selected, customerView is rebuilt only if it already has entries. It is first seeded in OnGetCustomerGroupContextSettingsCompleted, and only when some group exists. Once it empties, for example after every customer has been moved into a group, it never refills, and the right-hand list shows old contents. I'll guard the rebuild on groupContext.CustomerInformations having any entries, since that collection is the actual source of the rebuild.

In the add-group popup flow, isAddNew stays true on every early exit. Those exits are a blank title, the else branch that returns, and the popup closing without confirmation. Each of them needs to reset the flag. Other handlers probably read isAddNew, so a leftover true would likely skew later selection handling; that still needs a look.

Tests should cover these cases. Two same-named customers in opposite lists should each move the way they were clicked. Selecting a group after customerView has been emptied should repopulate it. Cancelling or submitting a blank title should leave isAddNew false.